The comments in the character creator's face-feature editor are hard to trust. Several point readers to specific line numbers for the call that draws the on-screen pointer, and those numbers go stale whenever the file is edited. One comment is simply wrong: in the case 4 group it says feature 4 is higher than feature 5. The region enclosing the editor also has a one-letter label that tells a reader nothing. I want these comments to stay correct as the code moves and to describe the index order accurately, so that the mapping from keys to features and pointer axes is easy to follow.

The editor is a switch over the feature group chosen in menu_ps_features. Each case checks NumPad keys or controller D-pad buttons. Each pressed direction moves one face feature by 0.01, clamped by comparisons against -1 and 1. The new value goes to SET_PED_FACE_FEATURE on Globals.PlayerPed and is also stored in facialFeatures_current. After the input checks, each case calls a routine that draws the pointer marker. The comments above the input blocks explain two things about that call: which value it passes first, and which values it negates so the marker moves the way the key points. Right now they do this with phrases like "Line 43 negates it", "drawn in that order at line 67", and "line 145".

Line numbers in comments are brittle. Any edit above them shifts the code, and the comment then points at the wrong place without anyone noticing. Some of these references are probably already off. The group comments are the main explanation of why features 10, 11, 12, 16 and 17 have reversed keys. A reader who follows a bad line reference to check the negation ends up confused. I will refer to "the pointer call" instead. That is unambiguous, because each case makes exactly one such call right after its input handling, and the wording does not depend on where the code sits.

The case 4 comment has a real factual error. Feature 4 is on up/down and feature 5 is on left/right. The comment says 4 is higher than 5, which is false, and the conclusion that follows no longer fits the premise. The correct statement is that the up/down index is lower than the left/right one. The pointer call passes 5 first, so horizontal and vertical are not swapped. This differs from case 3, where feature 3 is on up/down and 2 on left/right, and 3 is passed first. It matches case 5 with 8 and 9, and case 8 with 14 and 13. In each of those, the left/right feature is passed first. I will reword that comment rather than only swapping one word, so the reasoning reads correctly.

I am also renaming the region from "f" to "Features", since a single letter says nothing in an outline view. Other files get the same kind of cleanup. The feats array becomes features, and the loop that applies ids[i + 5] uses the new name in both code and comment. The weapon-restore lists become weaponTotalAmmo and weaponClipAmmo, which removes the part of a comment that apologised for a misleading name. Those renames touch every use site, so I still need to check that nothing else references the old names.

None of this changes behaviour. The key checks, the ±0.01 steps, the -1/1 bounds, and the SET_PED_FACE_FEATURE calls all stay exactly as they are. It is worth confirming that each reworded comment still describes its own case. Case 1 and case 6 differ in which key comes first in the code, but both reverse the mapping. Case 9 swaps the vertical keys for feature 16. Case 10 negates only the horizontal value, for feature 17. Each comment should still say exactly that.

A test cannot really cover comments. What I can pin down is that the build still compiles after the renames. It is also worth having a check on the editor's behaviour: for each case, a press in a given direction should change the named feature by the documented sign and move the pointer the way the key points. That would catch any future drift between the comments and the code.